In the team-up banner code, the local holding the "TEAM-UP" caption label is called `itself`. That name says nothing about what the variable is and reads oddly beside the neighbouring `name` label. Please give it a clear, descriptive name, with no visible change to the banner.

The method builds a team-up frame. It takes the two characters' colours with AllavoLobby.ColorOf, then makes a "Word" label that shows "TEAM-UP" in bold orange, centred, with wide character spacing, and places it with AllavoLobby.Place. After that it makes a "Name" label whose colour is graded between the two characters' colours. The first label's local is called `itself`, which hides its role. The next local is `name` for the Name label, so naming this one `word` matches the "Word" GameObject name passed to Label and keeps the two side by side consistent.

This is a pure rename within one method. The font style, spacing and placement calls stay the same and only their receiver changes, so nothing else in the file or project needs editing. I should still check that no `word` already exists in this scope that would clash. There is no behaviour to test beyond the project still compiling and the banner looking the same.